The gun selection screen still carries naming from a bus game it seems to have been adapted from. The helper that hides every gun model is called HideAllBuses, and the routine that sets up the lock, buy button and price text for the selected gun is called BusStatus, with a busNumber parameter. That makes the script confusing to read and maintain, since nothing on this screen is a bus. The names should describe guns, and the screen's behaviour should stay exactly the same: the same models and info panels shown and the same lock and price display.

This script drives the gun selection screen. On startup it hides every gun and every info panel, then shows Gun1 and gunInfo1. The previous and next handlers move between Gun1 to Gun4. Each branch that moves hides all guns, activates the neighbouring gun and its info panel, adjusts currentGun, and then refreshes the lock UI for the new selection. Two private helpers still carry bus names: HideAllBuses, which deactivates Gun1 through Gun4, and BusStatus(int busNumber), which reads PlayerPrefs "Gun"+n+"Status" and sets Locked, BuyButton and GunPriceText.

There is no bug to fix. The names are simply misleading. The doc comment above BusStatus already talks about rifles and gunPrices, and the PlayerPrefs keys are "GunNStatus", so the code and its own names disagree. I'll rename HideAllBuses to HideAllGuns, BusStatus to ShowGunStatus, and busNumber to gunNumber. For the status routine I'm adding a verb because the method changes UI state, and a bare "GunStatus" would read like a getter or a field.

I'm keeping this to a rename on purpose. The branchy prev/next logic invites folding everything into an array of guns and info panels indexed by currentGun, but that changes structure and risks behaviour drift. It also touches serialized inspector fields, and those references would need reassigning in the scene. Both helpers are private, so Unity's inspector wiring and button OnClick bindings don't reference them by name. The public handlers such as unlockAllButtonClicked keep their names. The PlayerPrefs key strings are built from the parameter value, not its name, so saved unlock state keeps its meaning.

I need to catch every call site. That means the startup path, the unlock-all path that writes Gun2Status to Gun4Status and then refreshes, the previous and next handlers, and any other caller of these helpers in the file. Because they're private, the compiler will flag any reference I miss. I should still grep the project for "BusStatus" and "HideAllBuses" in case something calls them by string, for example through SendMessage or Invoke. The doc comment already describes the behaviour in gun terms, so it only needs a check that it still matches the method.

The behaviour I'm preserving inside the status routine has some edges. Gun 1 is always shown unlocked with empty price text. For other guns, a status of 0 (also what a missing key returns) shows the lock, the buy button and gunPrices[gunNumber - 2] + " coins". A status of 1 hides the lock and clears the text. Any other value leaves the UI untouched. The index arithmetic stays the same, so gun 2 maps to gunPrices[0] and gun 4 to gunPrices[2]. The rename must not shift that offset.

A test should pin this down. In edit-mode or play-mode with PlayerPrefs cleared, select gun 3 and expect Locked active, BuyButton active and price text of gunPrices[1] + " coins". Set Gun3Status to 1, refresh, and expect everything hidden with empty text. Select gun 1 with no keys set and expect it unlocked. Stepping next from gun 1 should leave only Gun2 and gunInfo2 active. Stepping previous from gun 1 should change nothing visible. A test could reach the private method through the public navigation handlers rather than by name, which keeps it independent of the rename.